Item names and descriptions come from whatever text the data file carries, so they never go through localization and show up untranslated or inconsistent. Every item's name and description should resolve through the localization table, keyed on the item id, so that translations apply uniformly.

Right now, when DataManager builds each DataItem from its hashtable, it reads m_name and m_des straight from the data if those keys exist. It falls back to m_id and m_id + "_des" only when they are missing. The result is a mix. Some items hold literal display text and others hold something that looks like a localization key, so any code that looks these fields up in a localization table gets a miss for entries with literal text. I want m_name and m_des to always be keys: the id, and the id with "_des" appended. I am ignoring any m_name or m_des in the data instead of keeping the override, because an override would reintroduce the same inconsistency. The loading of m_texture and m_productId stays as it is.

This means the localization tables probably need entries for every id and every id + "_des". Data files that still carry m_name or m_des become dead fields and should likely be cleaned up. Code that displays these fields should be checked to confirm it passes them through the localizer rather than printing them raw. A test should load an item whose data includes an m_name and confirm that the item still gets m_id as its name and m_id + "_des" as its description.